After a key pair update, whether the private key is re-encrypted under the recovery key or under a new master key, the stored encrypted private key can't be decrypted. That blocks access to the user's keys. Update must write the blob in the same layout that key pair creation uses, so all readers can decrypt it.

In UserKeyPairUpdateService, the private key is re-encrypted with _sodium.SecretEncrypt. It uses argonedRecoveryKey unless updateType is NewMasterKey, in which case it uses argonedMasterKey. The result is then flattened into keyPairBytes as nonce followed by ciphertext. UserKeyPairCreateService stores the blob the other way round, ciphertext followed by nonce, and readers probably expect that layout and take the fixed-length nonce from the end. So every updated blob gets split at the wrong place and fails to decrypt. Both update branches go through the same concatenation, so both are affected.

I could switch readers to accept either layout. But that would leave two formats in storage and need a detection heuristic, so I'm matching the creation layout instead and fixing the comment to say so. Blobs already written by update are in the wrong layout. They probably need a look or a migration.

A test should update a key pair with each update type, then decrypt the stored bytes using the same split the creation path relies on, and check that the original private key comes back.